This form's two date inputs and two numeric inputs are configured with option values that don't match the date/number control library the project now uses. Other screens are being moved to the library's own format, key-handling and minus-display settings, so this form probably fails to build or behaves differently from them. The output date should show a full year-month-day and the processing month a year-month, in Japanese era when the control record asks for it and Western otherwise. Negative numbers should display consistently, and key and era handling should match the other screens.

Right now the form configures `fcDate2` (output date, 出力日付) and `fcDate1` (processing year-month, 処理年月) in two places. The designer block sets a Japanese-era day format on `fcDate2` and a year-month format on `fcDate1`, using `JPNendoNendo` and `YearMonth`. It also sets `eNengoSelect.All`, `None` for both shift-key controls, `LastDay` and `LastTime` for the space-key controls, and `eTimeZoneSelect.All`. The runtime code then picks the formats again from `cf.cntl_rec.nkbn`. A value of 1 gets `JPNendoNendo`/`YearMonth`, and anything else gets `YMD`/`YyyyMM`. `fcNumber2` and `fcNumber3` use `eMinusColor.None` and `eMinusSymbol.None`.

These member names look like one vocabulary out of several. Other forms being touched use `和暦年月日`, `Nengo_GGYY_MM_DD`, `FullDateWareki`, `Seireki_YYYY_MM_DD`, `eMinusColor.Normal` and so on, all for the same properties. They are all converging on one set of names. The date formats become `JpnDateYMD_Model2`, `JpnDateYM_Model2`, `DateYMD_Model2` and `DateYM_Model2`. The options become `Nomal`, `False` and `DrpoDownCalendar`, and the minus settings become `Color_Origin` and `Symbol_minus`. So the DorvoZa control library probably exposes that set, and the names here probably don't resolve against it. I'll use exactly the names the other forms use, odd spellings included. Where those spellings come from is unclear, but they have to match the enum as declared, so I won't "correct" them.

I'll keep the structure of the form as it is. The nkbn branch stays. Era YMD and era YM go to `fcDate2` and `fcDate1` when nkbn is 1, and Western YMD and YM go to them otherwise. The designer keeps the Japanese-era formats as its defaults, which matches the other forms. I could drop the designer format lines, since the constructor overwrites them anyway. But the designer regenerates those properties, and other screens keep both, so I'll update both places rather than diverge. The existing default-date logic is untouched. That logic takes today, caps it at one month after hizuke[1] and rolls it to month end. Its comment about 20241113 becoming 20241130 still describes what happens after the format is set.

One edge case is behavioural. The old space-key setting was named `LastDay`, and the new one is `DrpoDownCalendar`, which by its name probably opens a calendar instead of jumping to month end. `FC_CalendarBtn` stays false on both dates, so space may become the only way to reach the calendar. This is the same choice the other forms make, so it keeps the screens uniform. Still, someone who pressed space to land on the last day of the month will notice. The time-key values become `False`, which doesn't matter for date-only fields. The era selection moves from `All` to `Nomal`. Whether that still allows the older eras for back-dated entries needs a look in the library.

For the numbers, `fcNumber2` and `fcNumber3` move from "None" to the original colour with a leading minus sign. `FC_MoneyDisp` stays `None` and `FC_EnterMove` stays true. If these fields can ever hold negatives, like adjustments or returns, the display now shows them with a minus. That looks like the intent across the project.

A test should build the form with nkbn set to 1 and check that `fcDate2` shows an era year-month-day and `fcDate1` an era year-month. With nkbn 0, both should show Western dates. It should also confirm the default date still lands on month end, and that negative values in `fcNumber2`/`fcNumber3` render with a minus sign. I also need to search the rest of the project for leftover old enum names on these properties, since forms beyond the ones already touched probably need the same treatment.